The pearl drop script is hard to read because it is cluttered with casts that do nothing. Float comparisons are widened to double, coroutine yields are cast to object, Unity objects are cast before being destroyed or tested for existence, and the game core is referred to by its full namespace path. All this noise hides the scaling, bezier drop, blinking and gather-flight logic. I want the script cleaned up to read like ordinary hand-written Unity C#, with no change to how pearls appear, blink, fade out or fly to the counter.

The script drives a dropped pearl through several coroutines. Scale grows the transform from zero at 0.8 per second per axis until x reaches the old scale. Move follows a quadratic bezier. Drop starts the two together, waits for Move, and then starts StartBlinking. StartBlinking waits secsWait, pulses opacity between 0.2 and 1 until secsBlink has passed or the pearl is gathered, and then fades out and destroys an untapped pearl. Gather spawns a particle and flies the pearl on a curved path, then hands over to AnimationTranslateTo. Once that finishes it awards one pearl through GameCore.current.GatherPearls and destroys the object. The logic is sound. The problem is how it is written: nearly every comparison casts both float sides to double, every yield is written as `(object)null`, `(object)new WaitForSeconds(...)` or `(object)this.StartCoroutine(...)`, and Destroy and Instantiate get explicit `(UnityEngine.Object)` casts.

Removing these casts is purely a readability change, so the main thing I have to confirm is that each one is really a no-op. Widening a float to double is exact, so `(double)a < (double)b` and `a < b` give the same result for every float, including infinities and NaN. That holds for the long handover condition in Gather too, as long as I keep its `&&`/`||` grouping and parentheses exactly as they are. Literals like `1.0` and `0.0` become `1f` and `0f`, which are the same values. `yield return null` and `yield return someCoroutine` convert to object implicitly, so Unity's scheduler sees the same thing.

The existence check in Gather needs care. `while ((bool)(UnityEngine.Object)this.gameObject)` goes through UnityEngine.Object's implicit bool operator, which also reports false for a destroyed native object. Writing `while (this.gameObject)` uses that same operator, because GameObject derives from UnityEngine.Object, so the destroyed-object behavior stays the same. I will not turn it into a `!= null` check or a null-conditional. The bool conversion says what is meant and keeps Unity's lifetime semantics.

Instantiate needs the same kind of check. Without the cast, overload resolution depends on how gatherParticle is declared. If it is a GameObject, the generic `Instantiate<T>` is chosen and returns a GameObject. If it is declared as UnityEngine.Object, the non-generic overload is used. The trailing `as GameObject` works either way, so the particle variable gets the same value. Destroy only needs its argument converted implicitly to UnityEngine.Object, which happens anyway.

Shortening `ObvaLin.Core.GameCore.current` to `GameCore.current` is the one change that could break the build. The class sits in namespace ObvaLin, and GameCore lives in ObvaLin.Core, so the short name only resolves if the file already imports ObvaLin.Core. I need to check the top of the file for that directive and add it if it is missing. I also need to make sure no other GameCore type in scope would make the name ambiguous. No other file needs to change, and the public coroutine signatures stay as they are.

The existing comments still describe the behavior correctly, so I leave them alone. A test, or at least a play-mode check, should confirm three things: the drop still scales and arcs into place, an untapped pearl blinks for secsBlink and then fades and is destroyed, and a tapped pearl flies to the counter, awards exactly one pearl, and is destroyed once. The build compiling cleanly with the short GameCore name is the other thing to confirm.